The test of "the highest held ascendancy counts" expects the same point deltas as the earlier level-57 check. A wrong result that just repeats those numbers would still pass. The held-ascendancy case should be checked at a level that gives a different, larger spread of points.

The test first raises `character.Ascendancy.Level` to 57 and expects deltas of 4, 1, 1, 1 against `before`. It then drops the primary back to 50, puts a `Marksman` at level 57 in `character.Ascendancies[AscendancyClass.Tactician]`, and expects 4, 1, 1, 1 again. Because both checks expect the same numbers, the second cannot tell a correct "take the highest held ascendancy" result from one that only happens to match. For example, a stale or cached point computation would probably still pass. I want the held ascendancy to produce deltas that nothing earlier in the test produces.

I am only changing the test. I set the `Marksman` to level 59, which is nine levels above the primary's 50. By the rule I am writing into the comment, nine levels give the block's first four points. So the expected deltas become 4, 2, 2, 1. This also covers a boundary beyond 57. The assertion still compares against `before`, so the rest of the test stays as it is.